In the project task manager, selecting a task row does not bring up that task's comments; the comment panel stays out of sync with the selection. The Export button should also use the same export mode as the other grids (`Vse`) so exports behave consistently.

When the selection changes, the handler reads the first selected row's "ID" cell. It splits that cell on "_" and stores the project item ID and the recurrence item ID. Nothing else happens, so `CtlTasksComment1` keeps showing whatever it loaded before. I'll have the handler load the comment control right after the IDs are parsed, in the same branch that already requires a selected row. `LoadForm` needs both the project and the item, and the row only carries the item ID. `ProjectCore.GetItemIDProject(IDProjectItem)` probably resolves the owning project, which is better than adding a project column to the grid query.

If the first part of the ID has no leading digits, `Val` yields 0. It is worth checking how `GetItemIDProject` and `LoadForm` handle that.

For Export, the call currently passes `ExportVyber.VysledekHladani`. Other grids are being moved to `ExportVyber.Vse`, so I'll switch this one too. The comment above the call says the export keeps the grid's filters and grouping. I'm not certain `Vse` keeps that behaviour, so the comment needs a look.

A test should check that selecting a row loads the comments for that row's project item. It should also check that Export is called with `Vse`.